The five split-payment amount fields (gprice1 through gprice5) are separate text boxes that nobody ever shows. The total-price and clear-total steps work on these hidden boxes, so the net price and sheet labels never match the amounts the user actually types in the split-payment panel. Clearing also fails to clear those visible amounts. Both steps should use the real payment amount boxes.

Right now gprice1 to gprice5 are declared as their own new TextBox instances. The setup code gives each one a Name and puts it in the controls array next to gnetprice and groupBox2. Judging by the field comment, the callers of TotalPrice and ClearTotalPrice pass them the five split-payment amounts: caq totals before showing panel bjq, and car totals again when a record is added or changed. Those amounts live in bkc, bkb, bka, bjz and bkk, and cap, byy and the payment steps read them in that order. Since the gprice boxes are separate objects, the totalling steps probably compute from empty fields. I'll make each gprice field a read-only property that returns the matching real box, in the same order.

That change also means the initialisation must no longer name or register the gprice boxes. Otherwise bkc and the others would get renamed and added a second time. gnetprice and gsheet1-3 are used only by these two steps, so they stay standalone and their setup stays as it is. A test should enter amounts in the five panel boxes, call TotalPrice and check gnetprice. It should then call ClearTotalPrice and confirm that both those five boxes and the labels are cleared.